The test accessor classes that reach into private members by reflection are full of casts that do nothing: arguments boxed with explicit casts to object before going into an object array, values cast to object before SetField or SetStaticField, and accessors cast to BaseShadow just to read Target. This clutter makes the accessors harder to read and review, and it sets off redundant-cast diagnostics. I want these casts gone across the accessor files. Every getter, setter and invoke must keep exactly the same runtime behavior: same overload selection, same unwrapping of shadows, same null handling.

In this accessor, each property setter fills a one-element types array and a matching args array, then calls m_privateObject.Invoke with the setter name, such as set_Type, set_Id, set_FullName, set_Updated or set_Reviews. FromUserCmdTaggedOutput and Parse build their arrays the same way. Every assignment into args carries an explicit object cast. The field setters for _initialized and _baseForm, and the static setter for UserSpecFormat, cast value to object before passing it on. The _type setter wraps its whole conditional in an object cast and casts value to BaseShadow before reading Target.

None of these casts changes what the compiler emits. Assigning a string, an IList<string>, a FormSpec or an accessor into an object slot is an implicit reference conversion. Assigning a DateTime, a bool or the UserType enum boxes implicitly, and that is the same box the explicit cast produced. So the casts are pure noise. The sibling accessor files follow the same pattern. There are Int32 casts on enum value__ fields, Object[] casts on arrays that are already Object[], and outer accessor-type casts on conditionals whose branches already produce that type. The cleanup covers all of them so the accessors read consistently.

The one cast that needs thought is the BaseShadow cast inside the shadow-unwrapping conditionals. I can drop it and write value.Target only where value's declared type already derives from BaseShadow, which is probably true for these accessor-typed properties. Otherwise Target would not resolve and the build would tell me at once. The conditional still compiles: Target is object, value converts implicitly to object, so the expression's type is object, which is what SetField takes. I keep the is BaseShadow test even though it looks redundant for an accessor-typed value. It is still the null guard, because a null value fails the test and is passed through as null, not dereferenced. Where a file has an explicit null check before the is test, I leave that check alone. I only strip casts. I don't restructure logic.

Overload binding is the edge case I care most about. Invoke and InvokeStatic pick the target member from the types array, not from the runtime types in args. The comments about slot order and about the IList<string> and op_Implicit overloads still hold, because I leave every types entry alone. I also need the op_Implicit wrappers that return an accessor type to still compile once the outer cast is gone. One branch is null and the other is AttachShadow's result, so AttachShadow has to return the accessor type, or the conditional would need the cast back. The compiler will settle that. The SetField call on value__ now receives the property's declared value rather than an explicit Int32 cast. I need to check that the declared type is Int32, so the field still gets a boxed Int32 and not something the reflection layer would reject.

Beyond the other accessor files with the same pattern, nothing else should need to change. These are test-side wrappers, and no public library surface changes. I keep the explanatory comments, since they describe behavior that stays the same.

For verification, the project must build cleanly, which proves that every value.Target access is legal. The existing tests that drive these accessors should pass unchanged. That covers setting DateTime and enum properties through Invoke, assigning an accessor to _type and _options, and assigning null to them. A focused check worth having: assigning null to a shadow-unwrapping setter stores null, and assigning an accessor stores its Target, not the wrapper.